Fitting a plane to a few known sample points is clumsy today: callers have to build an array of (X, Y, Value) tuples by hand even when they only have three or four points. They want to pass the samples straight in, for readability in labs and checks.

FitPlane in MathA takes a single array of (X, Y, Value) tuples. It returns null when there are fewer than 3 samples or when any coordinate or value is not finite. Otherwise it solves the normal equations for value = c0 + c1*x + c2*y. The only friction is at the call site, where a short literal list of points has to be wrapped in an explicit array. Marking the parameter params fixes that and keeps the body exactly as it is. Existing callers that already pass an array still compile and behave the same. I prefer this to adding overloads with fixed arity because it also covers four or more points. Other helpers, such as CometEngine.Average, get the same treatment.

One edge case is that calling FitPlane with no arguments now compiles and yields an empty array. The Length < 3 guard already returns null for that. A test should check three inline points, the same points passed as an explicit array, and a call with too few arguments returning null.